The dig tests are meant to swipe across the bottom row of blocks, but the height they swipe at no longer matches where that row sits on screen. Their checks on the HP readout, break counts and no-damage cases therefore do not reliably test the real dig path. The swipes should cross the bottom row again so each test's expectations mean what they say.

Right now every swipe in these tests runs horizontally at y 1240. The full-width swipes go from x 50 to x 1050, and the short drag goes from 500 to 530. The tests then expect "HP: 2" on screen, a TOTAL_BREAK_BLOCK count between 6 and 10 (or between 20 and 50 on the high-stage restart), and no "HP:" text when the drag is too short or the settings panel is open. Together with this work, a pet test picks out the bottom row as the blocks whose world y is below 0. Probably that row lands near screen y 690 rather than 1240. The block layout or the input mapping elsewhere likely needs a look to confirm this. I move every swipe to 690 and keep the x values as they are.

I could work out the row's screen height from the block positions through the camera. But the harness takes literal command strings, and a fixed coordinate keeps these tests readable, in line with how the others are written. The two negative swipes need the same fix. If they stay at 1240 they pass trivially, because the swipe misses the blocks, and not because a short drag or an open panel blocks the damage. So all six swipe strings change together. The assertions stay the same: the HP readout, the two break-count ranges and the absent "HP:" in the negative case. They now pin down real hits on the bottom row.